Panamorph lens settings in MainLayoutControl are read and written through m_mOptions indexed directly by camera ID. The options object is now expected to hold more than one kind of setting, so the per-camera panamorph values need to go through their own clearly named store. Saving and restoring the four views must keep working.

The code now treats m_mOptions as if it were the panamorph table itself. When a warp window is set up, it checks m_mOptions(cli.CameraID) for a saved entry and copies lenModel and the four saved views from it. In the mouse-up handler it writes ps back with m_mOptions(cam.CameraID). The options type probably now groups several settings, with the panamorph data under a PanamorphConfiguration indexer. So the default-indexer access is ambiguous at best and may no longer compile. The fix is to route all three accesses through m_mOptions.PanamorphConfiguration and keep the lookup, the Nothing check and the assignment as they are. I will not add a separate local map, because settings should stay keyed by camera ID only. That is why the same camera on another server shares them.

I also need to check that no other place in the project still indexes m_mOptions directly. In the same class I am qualifying DialogResult.OK as Windows.Forms.DialogResult.OK, probably to avoid a name clash. A test should save views for one camera ID and then rebuild the layout. The restored lenModel and views must match, the shared entry must apply when the same camera comes from another server, and a camera with no saved entry must fall through without error.